The Visiowave driver labels the device's date-time strings and helpers with the unclear word "PRIDEVIO". The timestamps are actually UTC, such as "07/04/2012 14:58:48.493 UTC". The naming, comments, and written suffix should say UTC, so readers and the device format agree.

In this form, the system info's szDateTime is read into a local called pridevioTime. It is passed to Tvn40DriverUtilities.FromPridevioTime, and the result is stored in _systemTime. That helper parses the date and time fields and converts them with ToLocalTime, so the value is treated as UTC. The name and the comment saying the raw string is converted by FromPridevioTime hide that fact. The formatter ToStringPridevio also appends a literal "PRIDEVIO" suffix. GetDateTimeFromPridevioString strips that same word before parsing. So the device text probably ends in "UTC", and the stripping only works for the old word.

I will rename the helper to FromUtcTime and update every caller, not only this form. Other callers include diagnostics, GetDeviceDateTime, the timeline position lookup and the clip span parsing. I will also rename the local here to utcTime and fix its comment. The formatter strings and the Replace call must change to "UTC" together, so that writing and reading stay consistent.

A test should check that "08/19/2011 16:01:36.87 UTC" parses to the matching local time. It should also check that ToStringUtc output carries the UTC suffix. Existing edge behaviour stays as it is: a missing '.' still throws in GetDateTimeFromUtcString, and null or empty input still returns the current local time.